Several things on the inventory screen misbehave. When a column header is clicked the grid re-sorts, so the row the user selects or double-clicks no longer matches the product the form acts on, and editing can hit the wrong item. The same applies to the second grid in this file. The cloud-reports banner may not sit where it should because the grid can take its space. A manual stock adjustment is computed against the stock shown at the last load, so a sale made in the meantime gives a wrong delta. Selection must always act on the right row, the banner must be visible, and adjustments must land on the intended final stock.

Both `Col` helpers in this file build `DataGridViewTextBoxColumn`s with the default sort mode. A header click therefore re-orders the displayed rows, but the handlers treat a row index as an index into the list the grid was filled from. After a sort, that index points at a different object. The fix I want is to stop the sorting, not to map indices back. Setting `SortMode` to `NotSortable` in each `Col` helper closes the gap at the point where every column is made. Remapping through the `Tag` of each row would mean touching every handler that reads an index. The same pattern exists in other forms, and those need the same treatment: either in their own `Col` helpers or with a loop over `_grid.Columns` after the columns are added.

The banner problem comes from the order of adds. As the existing comment says, WinForms docks from the last-added control backwards. `nubeInformesBanner` is added before `_grid`, so it is docked after the fill grid and probably ends up covered or squeezed. Its `Dock` setting should be checked, but I expect it is an edge dock. Adding it right after `_grid` and before `botones` and `filtros` makes the grid fill only the space the banner, the button bar and the filters leave. I'll update the comment so it mentions the banner.

In the adjustment handler, `delta` is `nueva.Value - p.Existencia`, where `p` comes from the last `Cargar`. If a sale happened after that, `AjustarInventario` receives a delta that does not reach the stock the user typed. Reading the current product with `_s.Productos.ObtenerPorId(p.Id)` just before computing the delta fixes this. If that returns null, perhaps because the product was removed, I'll fall back to `p` so the behaviour stays what it was instead of throwing here. A race remains between the read and the adjust, but the window becomes very small. The audit entry and the reload stay tied to the call not throwing.

Tests should pin down three things. Clicking a header leaves the row order unchanged, and selecting a row still targets the same product. The banner is visible above the grid. An adjustment to 7 after the stored stock changed from the loaded value leaves the stock at 7, not at the changed value minus 3.